The promotion tests reach the code too directly to catch the failures that matter. The cross-promotion test builds a promotion object by hand and spawns its popup. The announcement test instantiates the popup from Resources and calls Init on it. Neither checks how a player actually gets there: a promotion saved by an earlier session's downloads appearing on the splash screen and opening its popup, or an announcement handed over by the downloader opening, granting its reward and closing when the player taps Okay. I want the tests to cover those paths end to end.

Right now the cross-promotion test creates a bare GameObject with a CrossPromotionSpawn component, wraps it in a CrossPromotionPopup and spawns that through PopupMachine. It then checks that the popup control shows the promotion and closes when the promotion does. The announcement test loads AnnouncementPopupControl from Resources, calls Init with one Announcement, and checks the currency gain, header, button text and button visibility. Both skip the wiring that decides whether a player ever sees these things. The config names the promotion, the downloader records its bundle and the icon's bundle, and the splash's orb picks that up. On the announcement side, the downloader hands over a list and a popup is created from it. If any of that wiring broke, these tests would still pass.

For the promotion, I want to set up state the way a real session would leave it. I'll launch the scene once. Then I'll write a "Config" pref whose CrossPromotionList names PromotionSample, and record both "PromotionSample" and "preview_PromotionSample" through AssetDownloader.RecordAssets. After that I'll restart and launch again, so the splash reads what a previous run persisted instead of state held in memory. The test then finds the CrossPromotionOrb and asserts it is active in the hierarchy. It also asserts that the orb's _icon image has the preview sprite, whose name comes out lower-case as "preview_promotionsample". Tapping the orb should lead to the same control and spawn checks as before, so the tail of the test can stay as it is.

For announcements I'll go through AnnouncementDownloader.Show with a one-item list and find the popup afterwards. The existing reward and label assertions stay. I'll also pin down closing: after letting the popup settle, HandleBottomButtonTwo, which is the extra button doubling as Okay, should destroy the popup and leave PopupMachine.IsPopupActive false. The one-second waits on either side probably cover the open and close animations. The new List usage probably needs System.Collections.Generic in scope, which I still need to check.

The other suites are getting the same treatment: roadblocks played through the map, messages opened from MapControl, the puzzle's fill bar. They share the Scene helpers, so Restart, Launch and Get have to behave the same way across all of them.